The customer entry screens, the customer list print, and the search and initial-value code still qualify the value-list helpers with MasterDefs. These are GetValListNm, GetValListIdx and the defFindSiyoKbn enum. The shared definitions are meant to be reached through MstDef, and every caller should use that one qualifier so the project builds and reads consistently. Nothing visible should change. Default rows, loaded rows, search conditions and printed lists must show the same code names and the same combo selections as before.

In this file, the routine that fills a new grid row writes each default code into its code column. The codes include 国内/海外区分, 得意先種別, both 使用区分 columns, 税処理区分, 税端数区分, 金額端数区分, 単価種類, 納品書種類, 請求書種類, 手数料負担区分 and the two 引落口座 fields. It then fills the matching name column from MasterDefs.GetValListNm, passing the form's value list and the same code. The block that loads an existing record does the same for the three tax and rounding fields, using values from typTokskWk. Each name lookup is qualified with MasterDefs.

The shared definitions are to be reached as MstDef, so the MasterDefs qualifier is the wrong one. It probably no longer resolves, or at best it leaves two names for one thing. The fix I want is to change the qualifier at each call site to MstDef. Everything else stays as it is: each call keeps its list, its code argument and its target cell. I could leave the call sites alone and add a module-level Imports alias, or a small MasterDefs shim that forwards to MstDef. I don't want either. Both keep the old name alive, hide which module is really being called, and invite new code to pick the old name. A direct rename is mechanical and easy to review, and it leaves a single spelling in the codebase.

Because only the qualifier changes, the argument quirks stay exactly as they are today. The default-row calls pass strDefVal, a string. The loaded-row calls pass typTokskWk.TAX_PROC_FL and its siblings directly, while the code cell next to them is filled through CStr. The 引落口座指定 code cell is written through Value rather than Text, and its name is still looked up from the same string. I'm not touching any of that. Whatever GetValListNm returns for a code missing from its list also stays the same, because the list and the code passed in are unchanged.

This isn't a one-file job. The search form sets SiyoKbn from defFindSiyoKbn.All and fills its result grid's name columns through GetValListNm against the MDL_M32_Main lists. FRM_M32_002 builds its print cells the same way, with CStr on each code. The initialisation code chooses combo indexes through GetValListIdx for 使用区分, 得意先種別 and 税処理区分, the last keyed on FK01.gunyZEI_KEISAN. All of these move to MstDef together. I'll also search the whole project for any remaining MasterDefs reference, including designer files and modules I don't usually open. One straggler would fail the build or quietly keep the old path alive.

I also need to confirm that the member signatures on MstDef match what these callers expect. That means GetValListNm accepting both string and numeric codes, GetValListIdx taking an integer code, and defFindSiyoKbn exposing All. If any overload differs, a call could bind differently without any error, so that needs a look before I call this purely cosmetic.

For testing, the project building with no MasterDefs reference left is the first check. Beyond that I want the outputs pinned down. A freshly added row should show the same name text in every name column as before, including the tax-processing default chosen from the system tax-calculation setting. A loaded customer should show the same three tax and rounding names. The initial screen should select the same combo entries. The search should still cover all usage states. The printed list should carry the same names for each coded field.